When a DataTable is saved through the update helpers, the user ID and IP address are supposed to be stamped onto every changed row, deleted rows included, so the database records who made each change. At the moment the stamps never reach the rows that are actually saved. Stored procedure calls that have no parameters crash when no parameter array is passed. The two log helpers keyed by contract or customer write nothing unless an exception is supplied, so ordinary calls leave no trace. All three should work: stamps persisted, parameterless calls accepted, and every call logged.

The save routines look the same in each place they appear. When `dt.GetChanges()` is not null they loop from zero to `dt.GetChanges().Rows.Count` and take `dt.GetChanges().Rows[i]` as the row to stamp. `GetChanges()` returns a new copy of the table every time it is called. So each `CD_USER` and `NO_IPADDRESS` assignment lands on a throwaway row, and the table handed to the adapter never sees it. The loop also builds a fresh copy twice on every pass, which wastes work but is not the real fault.

The fix is to walk `dt.Rows` itself, so the assignments reach the rows that get saved. That means I have to skip `Unchanged` rows myself. The copy used to filter them out, and stamping them now would turn them into `Modified` and send pointless updates. So the else branch becomes "if the row state is not `Unchanged`". `Added` and `Modified` rows then get stamped as before.

Deleted rows need more care. A row in `Deleted` state cannot be read or written through the normal indexer. The old code called `AcceptChanges()` on the copy's row, which detaches a deleted row, so anything written to it afterwards is lost. On the real table I call `RejectChanges()` instead, which brings back the original values and the `Unchanged` state. Then I set the two stamp columns, call `AcceptChanges()` so the stamps become the original version, and call `Delete()` again. The delete command, which reads original values, then receives the user and IP address. Because the row stays in the collection as `Deleted`, indexing through `dt.Rows` stays stable while I loop. A row that was added and then deleted is already removed by ADO.NET, so it never shows up here. Whatever edits were made before a deletion are thrown away, and that is fine because the row is going away anyway. I make the same change in every copy of the block instead of factoring out a helper, to keep the edit small. It still needs a check that no other path relies on the stamps being absent.

In the procedure runners, `foreach (SqlParameter sp in Params)` throws a NullReferenceException when a caller passes null for a procedure that takes no arguments. Using an empty array when `Params` is null lets those calls go through, and it changes nothing for callers who pass parameters.

The two logging wrappers keyed by `CD_CONTRACT` and `CD_CUST` only forward to `WriteLogToFile` when `Ex` is not null, so normal calls are never recorded. I drop that guard so every call is written. This assumes `WriteLogToFile` handles a null `Ex`, and that still needs a look before I rely on it. The surrounding try/catch stays, so a failure there is caught as it is now.

Tests should cover the following. After an update, the rows in the original table that were modified or added carry the caller's user ID and IP address. A deleted row is sent to the delete command with those stamps in its original version. Unchanged rows keep the `Unchanged` state and generate no update. A procedure call with null `Params` runs without throwing. The two log helpers write an entry when called with a null exception.